When a saved game is continued and a seat before the dealer is already out, the resumed round takes one turn too many. The turns run past the dealer's own move, so the dealer swaps its card when it should draw. That changes the outcome of the round. The turns should stop at the dealer, whichever seats are out.

In the continue path, TableScript sets currentPlayer to players[0] and limit to dealer, then runs that many turns. The loop probably moves on to the next player who is still in, so an out seat is skipped but still counted in limit. Each out seat below the dealer therefore adds one extra step, and the loop reaches the dealer and plays its move. I will make limit the number of players in the first dealer seats who are not isOut. This keeps the existing loop and its stepping, and only fixes the count. With no out seats the count equals dealer, so that case behaves as before. A dealer at seat 0 still gives zero turns.

The test builds a four-seat table and sets seat 1's lives to 0. It then saves, quits and continues, which relies on isOut probably being rebuilt from lives on load. After Option2, the result text should contain "2's Pay" and the lives should be 3, 0, 2, 3. That shows the dealer drew for its queen instead of swapping it.